When a player defends their base, the attacking enemies have the same health at every player level, so defence fights get easier as players grow stronger. Enemy health should scale with the player's level through a curve in the base building config that designers can tune.

At the moment BaseController gives each defence spawner its enemy-count and wave-interval curves from the config, or flat override curves. Nothing sets enemy health, so hostiles spawn with their default max health at every level. My plan is a new config curve, enemyHealthMultiplier. BaseController evaluates it at the player's Level and passes the result to Spawner.healthMultiplier. The spawner probably still needs to apply that multiplier to each spawned enemy's HealthHandler, and I need to check that. I take the value from Config even when Override is set, because the override data only covers enemy counts and wave intervals.

The test scene helper in BaseScene builds a config with constant curves, so it also needs a flat multiplier of 1. That keeps the existing tests' enemy health unchanged. Otherwise the curve would be unset and Evaluate would probably fail or return zero. The new test sets a curve with a keyframe of 3 at BaseScene.PlayerLevel, starts the defence, and asserts that the first hostile has max health 300. That pins down both that the curve is evaluated at the player's level and that the multiplier is applied, since it expects 300 from a base health that is probably 100. It also checks that no exceptions are thrown.